When a mesh is converted to AQO, every vertex layout that includes the tangent (0x0020) and binormal (0x0021) channels gets all-zero values, even though the tangent and binormal are already computed. That breaks normal-mapped shading. The writer should store the actual tangent and normalized binormal for each vertex.

Right now, for each vertex the loop gets a tangent t from tc.GetTangent(v, n, u0). It also computes bi as the normalized cross product of n and t. A comment even says both are ignored: the 0x0020 and 0x0021 cases write 0.0f into TX/TY/TZ and BX/BY/BZ. The fix is to write t's and bi's components into those channels. Both values are already computed right there, so I don't need a second tangent pass or any change to the layout logic. Only channels present in the copied layout are still written, so layouts without these channels don't change. I'll also delete the now-wrong comment.

The test model needs 0x20 and 0x21 elements in its VTXE, at offsets 52 and 64, as three floats each. That makes the vertex size 76 and the element count 7, and the reader test's expectations change to match. The model's stored tangents are zero, so the conversion test should check that vertex 0 comes out with the tangent along the normalized (0.8, -0.1, 0) direction of the first face's u. Its binormal should be n crossed with t, which is (-t.Y, t.X, 0). Compare to about five decimal places.